When the bonus worker spell ends, the wrong worker can disappear. If a new worker arrives while the spell is active, for example from leveling up the main building, it is the one removed, and the temporary bonus worker stays. The spell's own worker should be removed and every other worker kept.

The spell-start handler calls CreateWorker(allworkers.Count), which appends the bonus worker, and sets isAdditionalWorkerActive. The stop handler starts RemoveWorker on allworkers.Last(). The existing comment says this assumes nothing was added in between. That assumption breaks when a main-building level-up adds a worker while the spell runs. The level worker is then last, so it gets removed and the bonus worker is left behind. Trusting list position can't be made safe, so I'll store a reference to the worker created at spell start in a bonusWorker field and remove exactly that one on stop. I'll also update the comment.

A test should start the spell, note the last worker as the bonus one, and level up the main building. It should then note the new last worker and run past the spell's duration, 31 seconds in the test. The bonus worker's GameObject should be inactive, the level worker's still active, and no exceptions should be logged. I should also check that RemoveWorker works when the target isn't the last element.